The avatar catalogue asset data can only be looked up by character type ID. Callers that hold only an avatar code have no direct way to get the matching catalogue entry. They need a lookup by avatar code that returns the matching item, or null if none matches. Results should be cached so repeated lookups don't rescan the list or reload the asset. The broken `using` lines at the top of the file also need correcting.

Today the class exposes GetAsset(int typeId), which converts the type ID to a character ID through GetUtility.GetCharacterId and delegates to another GetAsset overload. Nothing accepts an avatar code string, even though ItemData has an avatarCode field. I'll add a string overload. It checks the shared cache first, then scans itemList from the loaded asset for a matching avatarCode and stores the result in the cache. A null result is stored too, so a miss isn't rescanned each time. The scan keeps the last match, so if codes are duplicated the later entry wins. Loading goes through a private GetCacheData that loads the asset once through BomGameEngine's ResourceManager and BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT), then keeps it in dataCache. Sibling asset classes use the same lazy-load pattern, so following it keeps them consistent.

This only works if the cache is keyed by string. I need to check how cache is declared and that the existing character-ID overload also keys by that string, or the two overloads will collide. The old `using LORBERIA.ResourceManager` form treats a type as a namespace. It should become `using static LORBERIA.ResourceManager`, and the CsvUtility and Extension imports can go if nothing uses them. Tests should cover a known code, an unknown code returning null, and a repeat lookup hitting the cache.